The trooper enemy script keeps the time it last picked an idle wander target in a field whose name reads like a target, so a trailing "// time" comment is needed to explain it. Give the field a name that says it holds a timestamp, so the idle retarget logic reads clearly.

Right now `_lastTarget` is a private float set to `Time.time` in `GiveMeNewTarget`. `IdleUpdate` compares it against the current time: when `_lastTarget + 10.0f < Time.time`, or when the trooper is within a squared distance of 0.5 of `_idleTarget`, it picks a new target. Next to a Vector3 named `_idleTarget`, the name `_lastTarget` suggests a position, and only the comment says otherwise. I'll rename it to `_lastTargetTime` and drop the comment, since the name now carries that meaning.

The field is private, so a rename inside this class should not affect other scripts or the inspector. I still need to check that nothing else in the project refers to it by string. The two uses are the write in `GiveMeNewTarget` and the check in `IdleUpdate`, and both are updated. The timeout and distance logic stay exactly the same. Since this is a pure rename, a compile check is enough. An idle test could confirm that the trooper still retargets after 10 seconds.